The movie editor's montage drop-zone code no longer builds against the current core API. It still uses the older enumeration members: ObjectType.MontageEffect, SourceCategories.T_VIDEO, EditActions.MontagePasteInput and EditActionType.Normal. The enumerations have since been renamed, and the sibling editor components are being moved to the new names at the same time.

This model needs the same update so the editor compiles again. The behaviour must not change. Montage clips should still be the only clips that offer drop zones, and each zone's CanDrop state should still come from the sequence model.

This model exposes a flag that is true only when the clip model and its BaseClip are non-null and the clip's ObjectType is the montage type. It then builds a list of drop zones. To do that it gets the clip's IAccessProperty and reads the video operator property. It looks up the editor description from IEffectManager by the operator ID, and falls back to the access property's own description for the video category. For each control description it asks SequenceModel.CanDoEditAction whether pasting an input into the montage is possible, passing the clip index, track index and first parameter ID. That answer becomes the zone's CanDrop value.

None of that logic is at fault. The problem is that the four enum members it names (MontageEffect, T_VIDEO, MontagePasteInput and the Normal action type) no longer exist under those names. The fix is a straight mapping to the current members: Montage, Video, PASTE_INPUT_TO_MONTAGE and DoIt. That matches what the other components in this namespace are doing, for example transitions now passing DoIt and effect objects testing the Video category.

I do not want to add aliases or rework the drop-zone logic. That would hide the rename rather than follow it. The one mapping I am least sure of is Normal to DoIt. It probably keeps the query a plain, non-batched check, but I still need to confirm how the sequence model treats that action type in CanDoEditAction.

The rest of the namespace has to move together, or the build stays broken. A test should check three things:
- A montage clip with a video editor description produces one zone per control.
- Each zone's CanDrop reflects the sequence model's answer.
- A non-montage clip, or a clip with a null BaseClip, gets no zones.